The decoration shop screen hardcodes the number 1 as the premium category index in two places: where a promotion opens the shop, and where an empty category picks its message. This magic number is fragile and unclear. Use the named premium category value instead.

Right now, whenever `_promotionId` is set, `showCategoryIndex` gets the literal 1, and the comments explain that 1 means PREMIUM. The empty-category branch also compares `inCurrentToggleIndex == 1` to choose between the IAP-not-available message and the generic "No items available" text. Both spots depend on the premium category staying at position 1. If the category order ever changes, both break silently, and the comments would quietly turn false.

A `DecoCategory` enum with a `PREMIUM` member probably exists already. Casting `(int)DecoCategory.PREMIUM` ties both checks to that one definition, so I don't need a new constant. I should confirm that the enum's order matches the toggle order used by `_categoryToggleGroup.ShowCategory`, and that `PREMIUM` is currently 1, so nothing changes at runtime. The comments need to drop the index number. A test should check two things: a promotion id opens the premium tab, and an empty premium tab shows the IAP message while other empty tabs show the generic text.